Several methods across the backend assign an awaited result to a throwaway local and return it on the next line. Setup code also passes configuration section names as hard-coded strings and uses a poorly named variable. This is a readability and consistency cleanup: return awaited results directly and refer to section names through the options types, with no change in behaviour.

In the credential loader, three spots follow the same pattern. GetCredentials stores the result of GetCredentialsForEmployee in `folder`, the password path stores pleasantPasswordService.GetPassword in `password`, and the TOTP path stores totp.ComputeTotp() in `code`. Each is returned immediately. The locals add nothing, so I return the expressions directly. The base CredentialLoader<T> and GetMeEndpoint have the same shape and get the same treatment. I keep `return await` rather than returning the task. Inside the try blocks, catch handlers like PleasantPasswordServerAuthFailedException only see failures if the await happens inside the try, so dropping await there would change behaviour. Keeping it everywhere is the consistent choice.

The SetupService edits go with this. The literal section names are replaced by each options type's Section member, and `options1` is renamed to `optionsJson`. I still need to confirm each Section value matches the old literal exactly ("Database", "Webserver", "Application", "SetupAdminUser", "Auth"), or appsettings would be written under a different key. Nothing is observable at runtime, so the existing tests should pass unchanged. Any test worth keeping would assert that setup writes to those same section keys.